When a DamageInfo object is reset and reused, the slayer and resistance ratios, the slip-damage and area-of-effect flags, and the extended Mahotora MP-absorb value carry over from the previous hit. The next damage calculation can then be wrong. The normal-attack check should also use the public reflect state, so reflected hits are never treated as plain attacks.

The reset routine sets m_totalNumCombo to 1 and m_bSlayerDamage to false. It leaves _slayerDamageRatio, _resistDamageRatio, _bSlipDamage, _bAreaOfEffect and m_bExtendMahotoraAbsorbMp holding whatever the last use stored. If the object is pooled or reused, those leftovers change the next result. A stale true _bSlipDamage, for instance, makes m_bNormalAttack false for an ordinary hit. I'll give each one a neutral default: 1.0f for the two ratios, false for the two flags, and 0 for the Mahotora value. Its name starts with m_b, but I'm assigning 0 as a number. Before settling on that I should check how it is declared and how it is used elsewhere.

m_bNormalAttack currently reads _bReflect directly. I'll switch it to m_bReflect so it goes through the same accessor as other callers. I still need to confirm that m_bReflect really reflects _bReflect and adds no other logic. A test should reset an instance after setting every one of these fields and check that each returns to its default and that m_bNormalAttack is true again.